The target dummy in the scene builder copies the head, torso and leg hitbox sizes and positions that the player prefab also defines. If someone retunes player hitboxes, dummies silently drift out of sync. Dummies should always share the player's hitbox layout from a single definition.

Right now the dummy setup calls PlayerPrefab.HitboxChild three times with hard-coded offsets, collider types, zones and sizes, passing its own Health as owner. PlayerPrefab builds its player hitboxes with the same three literal calls: head and torso under the upper transform, legs under the body. The only difference is the parents and the owner. Two copies of these numbers invite drift. The dummy exists to test against real hitboxes, so drift defeats its purpose.

I'll pull the three calls into one PlayerPrefab helper that takes an upper and a lower transform plus an optional Health owner. The dummy passes its root transform for both and its health. Once that helper exists, HitboxChild can become private with owner required, so callers can't build ad-hoc hitboxes again. A test should check that a dummy ends up with Head, Torso and Legs children in the Head, Body and Limb zones, with radius 0.14 and the same box sizes and positions as a player, all owned by the dummy's Health.